Every test that drives the game repeats the same reflection boilerplate. Each one taps Play at (400, 235), waits for the menu to close, and reads the game screen's private "state", "player" and "slotmachine" fields through its own local helper. The test harness should offer these directly, so tests stay short and consistent.

Right now GameRun exposes Menu and Screen through its generic Field<T> reflection helper, and nothing more. So the feature test, the spin tests and the highscore tests each keep their own helpers: State, StateOf, PlayerOf, ReelsOf, or inline Field<Player>(run.Screen, "player") calls. Each also repeats the tap at 400, 235 followed by Until(() => !Menu.Visible). These copies can drift apart, for example if the field names or the button position ever change.

I'll add State, Player and Reels properties to GameRun, built the same way as Screen, and a Play() method that taps and asserts that the menu closes. I'm keeping them as properties rather than caching the values, because state changes as the game runs and must be read fresh. That means importing the namespaces for Objects and Reels. Then each test file drops its local helpers and uses run.Play(), run.State, run.Player and run.Reels. Existing assertions stay the same and should pass unchanged.